The schedule control's code is hard to follow because several key members have meaningless one- or three-letter names. These include the helper that maps a day of the week to its work-week bit, the field that tracks the day view's time-row scroll position, and the field that holds the resource a dragged appointment is dropped onto. Anyone working on work-week filtering, scrolling a time into view, or drag-and-drop between owners has to work out what each name means first. The members should have descriptive names, and the control's behaviour must stay exactly the same.

Several names carry meaning the reader has to guess. The method `a(DayOfWeek)` is masked against `WorkWeek` in the date-collection loop, the day-view check and the working-hours test. So it turns a `DayOfWeek` into a work-week flag, and I will call it `ToWorkWeekFlag`. The field `aci` is a nullable object that exposes `Value`, `c()`, `a()` and `GetTopRow()`. It is read when making a time visible, when restoring the vertical scroll in day view, when laying out appointment rows, and in the `FirstVisibleTime` getter. The setter resets it to null. It holds the day view's time-row scroll state, so I will name it `timeRowScroll`.

The field `abh` only appears in the drop handling. It is null-checked, tested with `Contains(draggedAppointment.customObject)`, and its `Value` becomes the new `customObject` or `Owner`. That makes it the drop target, and `dropTarget` says so. This is a rename, not a redesign. The drop code is already layered: a drop outside the original owner writes every selected appointment back, and `DroppingAppointment` can be cancelled. Reshaping any of that would mix behaviour risk into a readability change.

The members are used from several files. `this.timeRowScroll` and the scroll methods are reached from other source files, so this is probably one partial class, and every reference has to move together or the build breaks. The same applies to the methods on the scroll-state type. `c()` becomes `GetPosition()` and `a()` becomes `GetFirstVisibleTime()`, so that type's declaration needs the matching renames. Other cryptic members in the control can be handled the same way where their purpose is clear from use. `f(null)` re-lays out the view, `ar()` steps back one day in day view, `au()` clears the pending drop action, and `N()` decides whether the auto-table fields are left out. I still need to check that no reflection or string-based lookup relies on any old name. The members look private, so that is probably not an issue, but I will confirm it.

I want the semantics to stay identical, including the awkward parts. The two "make this time visible" paths compare differently: one uses `hour >= last` and the other `hour > last`. The day-view work-week helper also returns false on both paths. I am not touching either here. They deserve their own look, and folding a fix into a rename would hide it. The null checks on `timeRowScroll` and `dropTarget` stay where they are. One exception needs care: the `!dropTarget.Contains(...)` in the drop branch has no null guard in the visible code, and it has to keep exactly its current form. I also notice that some comments still talk about `aci`, `aco`, `N()` and `agv`/`agw`. I will check whether they should be reworded to match the new names so the comments do not point at names that no longer exist.

The edge cases are the ones the renamed members already handle. `timeRowScroll` can be null after `FirstVisibleTime` is set, and then `firstVisibleTime` or position 0 is used instead. `dropTarget` can be null when the control is not resource-aware. Dates outside the work week are skipped by the flag mask, and duplicate dates are skipped by the `Contains` check. None of these paths should change.

Verification is mostly that the solution compiles with no leftover references. Beyond that, existing tests should still pass for the following:
- the dates kept when the work week has gaps
- whether a time inside the working hours counts as a working slot
- whether scrolling to a time changes `verticalScroll.Value` only when the row is outside the visible window
- whether dropping an appointment on another owner updates `Owner`, raises `DroppingAppointment` with the previous owner, and honours `Cancel`

If no tests cover these paths, I would add ones that pin down the current results, so that later cleanup has a baseline.